Pressing the back key while a fish battle is running on the map should do nothing: the player stays on the map and the battle goes on until it ends. The fishing test does not check this yet, so a back press mid-battle could break the catch unnoticed.

The fishing test taps a jumping fish, checks that the battle view shows the fish and that the jump object is gone, then pulls until the battle ends. It never presses back in between. The back key is handled in MenuManager.Update. That handler is now changing: it will ignore Cancel until the tutorial is finished, and it will close whichever of a BackHide panel or a BackButton was shown last. Because that logic is being reworked, I want the fishing test to pin down the battle case too. A Cancel during a battle must not leave the map.

Right after the battle appears, I send Host.Key("Cancel") and assert that Globals.maps.getActual() is still non-null. The existing PullUntilOver then proves the battle itself survived the press, and the later hold, record and save checks stay as they are. I also update the test's comment to say that back waits meanwhile. How the battle keeps back from acting probably still needs a look in the battle or back-button code.